The mission tests do not yet cover the pause menu or the medkit button. We want coverage showing that pausing freezes the zombies, that cancelling resumes play, and that the home choice returns to the menu. We also want coverage showing that a medkit heals to full and spends one from the save, and that with none left the offered video grants one. These are core in-mission controls, and regressions in them would go unnoticed.

The existing mission tests reach a mission through ToMission and check the scene name. Nothing drives the in-mission pause dialog or the medkit flow. For pause, I tap TapToStart and wait a second so the zombies are moving. Then I tap btnPause and take the first BaseZombie's transform. A second of waiting should move it by less than 0.01. After btnCancel and another second, it should have moved by more than 0.1. I then pause again and tap btnAccept, which should land on "Scene: Menu". Checking real movement is better than reading a pause flag, because it proves time is actually frozen. The thresholds leave room for small drift, though I still need to confirm that zombies walk that far in one second.

For the medkit, I set PlayerSave.Ins.medKitNum to 1 before entering, then set HP to 40. One tap on btnMedkit should fill HP to GetMaxHP. ReloadSave should then show 0, which proves the spend was persisted and not just kept in memory. A second tap with none left should show "No medkit left". Tapping btnYes to watch the video should, after half a second, persist exactly one medkit. Other test files gain similar coverage in the same spirit.